Two scene objects lack animations. One only knows its "masuk" and "keluar1" clips, so its washing sequence and the exit that follows it never play. The object right after it has no animations at all and stays static. Both should play their full sequences like the other animated objects in the scene.

The scene holds a jagged array of animation-name lists, one entry per object. An empty array means the object has no clips, and a trailing asterisk, as in "jalan*" or "anim*", probably marks a looping or repeated clip. In the fourth row, the object that lists "masuk" and "keluar1" stops there, so the washing part is never reached. The entry after it is an empty string array, so that object never animates. The fix is purely data: I append "cuci" and "keluarCuci" to the first list and give the second object a single "anim" entry, with no asterisk, like the existing plain "anim" entry. That second object then plays once rather than looping.

The entries are positional, so the array length must not change. I replace elements in place and must not insert new ones, otherwise every later object, and probably the parallel `parked` float table, would fall out of alignment. I still need to check that clips named exactly "cuci", "keluarCuci" and "anim" exist on those objects, since a misspelled name would probably fail quietly. A test should check that the outer array's length is unchanged and that those two indices resolve to the intended sequences.